Several small faults in the till's master-data handling need fixing and covering by tests. Merely asking for the end of an open outage stamps it as ended now. A line without a separator in the System section of the Prg file probably aborts loading. A CSV import that fails on a short row can leave the section half-cleared, so the next save loses entries. A save attempted while the file is locked should write nothing and must not block later saves. Copying a system entry should keep its text and mobile set-up, and copying a KassaFO entry should take over its key.

Today `Ausfall_ende` checks the stored end on every call, whatever `bTest` says. If the end is unset, or earlier than the begin, the restart or the registration, it writes `DateTime.Now` and stores it. So any screen or report that only wants to show the end of a running outage closes that outage. I will apply that correction only when `bTest` is set. A plain call then returns the stored value, which is `new DateTime(0)` while the outage is open. The test starts an outage with `Ausfall_begin(true)` and checks that the plain call and `getDate(Key.Ausfall_ende)` both still give `new DateTime(0)`. It then checks that `Ausfall_ende(true)` gives a time no earlier than the begin.

In the Prg loader, the error paths for an unknown key log `line[1]`. A line with no separator probably splits into one field, so the logging itself would throw inside the catch and stop the whole load instead of skipping that line. Logging `strLine` avoids touching a field that may not exist. The test puts "[System]", the CSV head and the line "kaputt" in front of an otherwise valid file. It then checks that a Sparte saved further down still loads with its display text.

`Import` already reloads the section from disk when nothing was imported. That drops the deletion flags set by `ImportInit`. A failure partway through, such as a row shorter than the head, should take the same path. Otherwise the flags stay set and the next `Save` writes the section without those entries. The test imports a file holding only "1;True" under the Sparte head and closes any `MyMessageBox` from a timer so the run does not hang. It then checks that Sparte 2 still exists. I would rather compare against disk after the next save too, but the `Exist` check already catches the flag being left set.

For saving under a lock, the ini writer keeps its stream in a local inside the try, so an exception after the open leaves it open. I will move the variable out of the try and close it in the catch. Whether the Prg save has the same pattern still needs a look; my guess is it does. The test holds the file open with `FileShare.None` and saves once, which should write nothing. It then saves again after the lock is released and expects a line ending in ";Speisen".

Header matching in the ini code is a case-insensitive substring test, so "Kasse" also matches "[Kassen]" or a value line containing a bracket. I will compare the whole trimmed header, with brackets added when `Section` lacks them. Reading will split only on the first "=", so a value may itself contain "=". A section such as "[BrineVan2]" must survive a save of ours untouched; another test covers that.

The section-step search should skip entries that do not exist, or that are disabled when `bFilterEnable` is set. That applies both to finding the bounds and inside the up and down loops. For copies, the tests pin down that `StammSystem.Copy` carries over `strValue` and the `mobile` set-up, compared through `ToString`. They also check that `StammKassaFO.Copy` takes over the source's key along with its value, since an import replaces whole entries. Whether `Copy` does this now still needs checking; the tests will tell.